In the OleDb data-access class, some local names are cryptic and don't match the rest of the codebase. One exception variable is called `etf`, and a variable holding the count SQL text is called `count`. This makes the code harder to read and review. The names should say plainly what they hold, and behaviour must not change.

In getDbData the first catch block, for OleDbException, binds the exception as `etf` and passes it into the trace message. The next catch, for Exception, already uses `ex`. The two catches are separate scopes, so naming both `ex` is legal C# and makes them read alike. In the row-count method, `count` holds the SELECT Count(*) text, not a number. A reader could easily take it for the result that ExecuteScalar returns. `countQuery` says what the variable is.

These are pure renames. The query string, the schema and identifier quoting, the CommandTimeout, the Convert.ToInt32 on the scalar and the trace text all stay as they are. I'm making the same kind of cleanup in the sibling SQL Server connection class, so the count methods there will read the same way. No new behaviour needs a test. The existing tests for the row count and for the getDbData error path just need to compile and pass unchanged.